The ActiveX wrapper for the DigiLiveCore control is exposed as `AwelriLix`, and its event sink as `AwelriLixEventMulticaster`. These names do not say which COM control they host, and they do not follow the usual Ax-prefixed naming. Rename them to `AxDigiLiveCore` and `AxDigiLiveCoreEventMulticaster`. Every caller, designer file and test must then build against the new names.

Today the wrapper class `AwelriLix` derives from `AxHost`. It wraps the `IDigiLiveCore` ocx with the CLSID d161f057-0007-0002-0001-ac714e603002 and wires events through `AwelriLixEventMulticaster` in `CreateSink`. The name does not match the interface it wraps. The usual Ax prefix plus the control name gives `AxDigiLiveCore`, which is what readers of the forms and tests expect. So this is a pure rename. The CLSID attribute, the base constructor string and the connection point on `IDigiLiveCoreEvents` must stay exactly as they are, because AxHost matches on them.

The class is partial, so every part has to be renamed together or the build splits it into two types. That includes the part holding `GetUserFeatures`. The same goes for the multicaster's parent field and its constructor, the field types and `new` calls in the camera editor and viewer forms, and the tests. I am keeping the field name `awelriLix1` in the forms to keep the designer changes small. Other users of the namespace still need a look. The existing tests already check that events reach subscribers through the sink and that calls before attachment throw `InvalidActiveXStateException`. Once their type names are updated, they pin down that the behaviour is unchanged.